The Bluetooth file-transfer reader and writer are cluttered with throwaway locals and cryptic names such as `bs`. These make the block-counting, progress-reporting and last-block code harder to read than it needs to be. Tidy them so the intent is obvious, with no change in behaviour.

The reader computes the block count into a local `blocks` that it returns right away. On each read it stores the percentage in `p` only to pass it to `OnPercenChanged`. For a short final read it copies into a buffer named `bs`. The writer repeats the `p` pattern, and `WriteBlock` takes its parameter as `bs`. None of these locals adds meaning. `bs` in particular tells a reader nothing about which block it holds. I'll return the ceiling-division expression directly and pass `100.0 * nblock / maxblock` straight to `OnPercenChanged?.Invoke`. The copied buffer becomes `lastBlock`, and the writer's parameter becomes `block`.

This is a rename and inlining only, so the arithmetic and edge cases must stay exactly as they are. A 512-byte file still yields one block. A full read still returns the shared buffer. End of file still returns an empty array. Renaming `WriteBlock`'s parameter could break callers that pass it by name, so that needs a quick look. Tests should check that the progress values and the block count are unchanged.